The soft-key handling in CScreen reads the active dialog's three command slots through fields that are just called b, c and d, and it checks whether the game menu is open through a flag called MenuScreen.c2. Nobody reading the hit-testing or the label drawing can tell which slot is left, center or right without cross-referencing, and a comment repeats the cryptic name. Please make these references self-describing, so the bottom-bar logic can be read and maintained. Pointer taps, focus and label precedence must behave exactly as they do now.

The pointer hit-test for the bottom soft keys in CScreen checks three rectangles when a dialog is active. For each one it first tests that the dialog's command in that slot is not null and that the pointer is inside the rectangle, then sets SoftKeyFocus to 0, 1 or 2, and returns true if the command passed in is that slot's command and the pointer was just released after a click. The center rectangle starts at (ScreenWidth - CmdWidth) >> 1, the left one at 0 and the right one at ScreenWidth - CmdWidth. All three start at ScreenHeight - CmdHeight - 5 and are CmdHeight + 10 tall. The right slot also accepts ChatScreen's BackCommand. The slots are read through ActiveDialog.c, .b and .d. Only their position tells me that c is center, b is left and d is right.

The paint path has the same problem. Labels go to the chat effect first, then to the open chat, and only then to this screen's left, center and right commands. That last step happens only when ActiveDialog is null and MenuScreen.c2 is false. The comment above it spells out "MenuScreen.c2 false", which explains nothing.

The fix is a rename. The dialog's fields become LeftCommand, CenterCommand and RightCommand, and the menu's flag becomes IsActive. I considered adding accessor properties on the dialog and menu and leaving the old fields in place. That would leave two names for one thing and hide nothing. The field names are the real problem, so renaming them at the declaration is the honest fix. The comment should be updated to the new name as well.

Every other reader of these members has to change in the same step, or the build breaks. The game screen's input checks MenuScreen.c2 in several conditions, and it reads the minimap bounds through names like c2_Renamed_Field. Those should become MiniMapX, MiniMapWidth and MiniMapHeight at the same time, and CCanvas's i_Renamed_Field probably wants a name like IsSmallScreen. I'll also check the dialog class itself, the places that build dialogs with left, center and right commands, and UiPainter, because they probably assign or read b, c and d too. I need to search the whole project for each old name rather than trust memory.

Behaviour has to stay the same in the edge cases. The right slot still accepts the chat back command. A null slot still leaves the focus unchanged for its rectangle. The three ifs are still evaluated in center, left, right order. So if the rectangles overlap on a very narrow screen, the later match still wins the focus. That is true today, and it must not change silently through reordering. The bit shift on ScreenWidth - CmdWidth keeps the same precedence, because subtraction binds tighter than >>.

A test should open a dialog with only a center command and confirm that a release inside the center rectangle returns true for that command and sets SoftKeyFocus to 1. It should confirm that the left and right rectangles do nothing while their slots are null. With a right command set, ChatScreen's BackCommand should also be accepted there. On the paint side, the test should confirm that this screen's labels are drawn only while no dialog is open and the menu is inactive.